The generated `GameDataGenerated` partial class does not compile as C#. Several of its partial files declare the same `allocated_N` option fields, so the class gets duplicate member definitions. The files also import `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as if they were namespaces. The class should build cleanly with every shared field declared once and the scripting types still resolving, so scenes run exactly as before.

`GameDataGenerated` is spread across many partial files. Each file opens by declaring the `FSharpOption<string>` fields it uses. The same names recur from file to file: `allocated_0`, `allocated_12`, `allocated_22`, `allocated_48` and `allocated_89` all appear in this file and in others. C# merges partial declarations into one class, so these clash as duplicate definitions. The fix I prefer is to keep exactly one declaration of each field and delete the other copies. That is better than renaming the fields per file, because the fields are meant to be shared across scenes, and renaming would quietly split values that should be one. In this file I drop `allocated_0`, `1`, `2`, `12`, `13`, `22`, `28`, `48`, `85`, `89`, `104` and `439`, and keep `allocated_256`, `616`, `627` and `1591`. Before finalizing, I still need to confirm that each dropped name is declared exactly once in some other partial.

The using directives are a separate problem. `Ast` and `CodeGenerator` probably compile to static classes rather than namespaces, so they need `using static`. The `Ast.SceneOp` import probably becomes redundant once `Ast` is imported that way. A successful build of the whole partial class is the real test. Beyond that, dialogue lines should still receive the same option values, with null standing for None where a field is unset.